The simulator control component's internal code still pulls in namespaces it no longer uses: the application layer, the entity loader, simulation extension information, operations, the XSD types and the AUTOSAR export plugin. This hides what the component really depends on and keeps it tied to other assemblies for no reason. Those stale imports should go, so the component's real dependencies are plain to see and can be trimmed.

This file in SimulatorControl.Internal imports torneTec.SystemDesk.Application, EntityFoundation.Loader, ExtensionInformation.Simulations, SoftwareSystems.Operations, SoftwareSystems.Xsd and two AutosarExport plugin namespaces. I believe nothing in the file uses any of them. The same clean-up is going on elsewhere in the component: other files drop PreferenceManager, ContainerManagement, TreeNodes, VeosTypes.Persistence and Telerik.OpenAccess. The public interface types and the exceptions are also being moved into their own source files. So I am removing these seven directives and keeping the ones the code still needs: Core, Entities, EntityFoundation.Core, Simulations and the remaining SoftwareSystems namespaces.

The risk is an extension method or type that resolves only through one of these namespaces. That would fail at compile time, not at run time, so I need to build after the removal. If the AutosarExport plugin namespaces are really unused, the project reference to that plugin may also be removable, but I'll check that separately. Removing a namespace can also change name resolution: Operations or Xsd might define a name that now resolves differently. That is probably not the case here, because the remaining imports are all already present. There is no behaviour to test. A clean build of the component and the existing simulator control tests passing are enough.